The show-mode and message code in this file is full of bare numbers: show-status keys such as 64, 2048 and 4096 are queued to the show-mode thread, and message IDs such as 32945 and 32948 go to SendMsgExToDFTM for the button-unlock step. Nobody can tell what each number means without looking it up, and a typo would fail silently. The file should refer to the project's named status and message definitions instead, as the related files are doing. Runtime behaviour must stay exactly the same: the same values are sent at the same points.

Right now the handlers build a Hashtable, add a literal key with value 0, and start a background thread that dispatches SetShowModeDispacher with it. The two paths near the top queue 64. The channel branch later in the file queues 2048 in one case and 4096 in the other. After these steps the code unlocks the buttons by calling SendMsgExToDFTM with 32945 in one place and 32948 in the other. The logic is fine. The problem is only readability, and that a mistyped number would never be caught.

The project already has names for these values, and the neighbouring files are switching to them: 64 becomes ShowInfoStatus.SHOW_READING, and 0x80B1, which is 32945, becomes UIActionMsg.MGS_GET_MODE_ID_API. So I'll use ShowInfoStatus.SHOW_READING, SHOW_NO_SETTING_CHANNEL and SHOW_NO_CHOOSED_CHANNEL for the status keys, and UIActionMsg.MGS_GET_MODE_ID_API and MSG_CANCEL_READING for the unlock messages. I'll keep the names as spelled, even where the spelling is odd. I could add local constants or a small helper that builds the status Hashtable, but that would create a second source of truth. I'd rather use the shared definitions the other files use.

The risky part is the Hashtable key. The literal becomes a boxed int. If any of these names is an enum member rather than an int constant, the key boxes as the enum type. Then whatever reads the table in SetShowModeDispacher could stop matching or fail when it casts. I need to confirm that each ShowInfoStatus and UIActionMsg member is an int constant with exactly the old value: 64, 2048, 4096, 32945, 32948. I also need to check whether this file already imports the namespace these definitions live in. One of the other files adds a using for DigitalFrame.MessageDefine, so this one probably needs the same import if it lacks it. The value 0 stored with each key stays as it is, and so does the rest of the flow, including showLoadingIcon being cleared after the message is queued.

A test should check that the named members equal the old literals and are ints, so a later change to a definition shows up. It should also check that the status Hashtable queued in each branch still holds one int key with the expected value and 0 as its value. Finally, the unlock calls should still pass the same message ID with the same WMsg arguments as before.